Tests that select list rows repeat the same selected-and-focused steps by hand. Under Mono a selection only counts once the list has its window, so a test that selects before that point can quietly act on nothing. Selecting a row should work reliably and read simply.

The test helper module already has a way to click a control by invoking its OnClick. Selecting a ListView row, though, is done inline in each test by setting Selected and then Focused on the item. Under Mono, setting Selected does not register until the ListView has created its window. Today one list test gets around this by asserting that list.Handle is not IntPtr.Zero just before its remove step. Its earlier move-up and move-down steps select rows with no such guard, so they probably only work because something else has already created the handle.

I'll add a helper that reads list.Handle to force the window into existence, then sets Selected and Focused on the given item, as a click would. The move steps in the list test then call this helper, and the bare handle assertion and its Mono note go away. The remove step sets Selected true and false on several rows directly, and it can keep doing that because the handle already exists by then. The tests themselves must show that moves act on the intended row and that Remove takes every selected row.